The document tab still decides read access by checking a special folder node ID cast to an integer with a generic ActionRight value. Permissions are moving to feature-based checks across the UI. This tab should ask whether the user may read the matter documents feature, and should otherwise keep showing the no-rights control.

Today the control builder calls PermissionManager.HasAccess with (int)PermissionManager.SpecialNodes.JCDocumentsJaltetroFolder and (int)ActionRight.Read. That ties document visibility to a folder node in the old node-and-right scheme. Sibling views are switching to feature IDs: the people menu, the preferences read-only flag, corporation info and office info. So this check should use the matter documents tab feature with BTFeaturePermission.Actions.Read. I keep the same shape. The check still runs each time the control is built, and it still returns either DocumentCollectionModel.ControlView or a new JCInvalidReadRightsControl. I am not adding caching, because the existing comment says the check runs per build.

Once the new call is in place, the JaltetroFolder using is not needed and can go. I still need to confirm that nothing else in the file depends on that namespace. BTFeaturePermission probably comes from the BusinessTools using that is already there. A test should show that a user with read on the feature gets the document list, and a user without it gets the invalid-read-rights control.